The player card table reads the wrong number of stat columns. The size enums for pitches, batter stats, common stats and special stats do not match the array sizes in the card records, so every field read after them, such as the hit parameter reference, is misaligned. The counts need to be correct, and a test should fail whenever they drift again.

The enums EPITCHER_PITCH, EPLAYER_BATTER_STAT, EPLAYER_COMMON_STAT and BPLAYER_STATSPECIAL end in a MAX member that is worked out implicitly from the members before it. I set each one explicitly to the size its card array actually holds: 8 for m_PitcherPitch, 3 for m_StatBatter, 6 for m_StatCommon and 5 for m_StatSpecial. I probably could have added placeholder members to reach those counts, but an explicit value with a comment naming the array is clearer and harder to break. The loaders that walk these arrays by the MAX values still need a look to confirm they now consume the right number of columns.

The data test already walks every team's batting lineup through the player base group and checks each card against its player. A wrong column count shifts everything after the stats, though, and nothing checks those later fields. So the test should also look up each card's m_HitParamUID in BPlayerHitParamTBL and assert that a record comes back. That field sits after the stat columns, so it only resolves when all the counts above are right. The lookup's return value can be ignored; asserting that hit is not null is enough.